Several local names in the Dropple ball and stair code are misleading. In the FLIP collision check, the stair's up vector is called charUp. The spike loop uses i as its bound, and other files use balLLength, ballCont, trans and CamRot. The names should say what they hold, so readers stop misreading the flip and loop logic, with no change in behaviour.

In the FLIP branch of the collision handling, the code takes hit.collider.gameObject.transform.up, the transform of the thing that was hit, and compares it with Unity's Vector3 == (which allows a 1e-5 tolerance) to hit.normal. It stores that vector in charUp, but the comment says this tells a right-side-up stair from a flipped one, so the vector belongs to the stair and not the character. I'll call it stairUp. In the spike handler, the loop that deactivates every ball declares i as the length and k as the index. That reads backwards, so the bound becomes ballCount. The same ballCount name is being used in the spawn and rotation code for consistency.

This is renaming only. The Vector3 == comparison stays, and so does the deactivation loop over all balls. The k index is kept, because changing it would touch every line in the loop body for no gain. No new test is needed beyond confirming that the FLIP landing and spike death behave the same as before.